Several UI test classes each carry their own copy of the same helpers: one that polls the started app's main thread until a condition holds, and one that reads a private field of a page by reflection. The copies have drifted. Their timeouts, poll intervals, names and failure messages differ. One shared version should serve all of them, so the tests behave the same way and are easier to maintain.

In ClassesPagesTests, Until polls 100 times at 50 ms through OnMain, and on failure it reports "not reached in 5 s" with the current Shell location. Field reads an instance field by reflection. PracticeTests has its own Until that takes a seconds count, defaults to 10 and polls every 100 ms. AccountPagesTests has a fixed 5 s Until and calls its reflection helper Get. I'm moving these helpers into one static test helper class. Each file then reaches it through a static using, which keeps call sites like Until(..., "what") and Field<T>(page, name) unchanged here.

The shared Until needs an optional description and an optional seconds value with a 10 s default. Both are needed because PracticeTests passes only a number, and those calls must switch to the named form seconds: N, or the number would land in the place of the string description, which takes no int. The shared version also drops the Shell location from the failure message. A Task<bool> overload should exist as well, for conditions that are asynchronous themselves. AccountPagesTests has to rename Get to Field. The existing tests themselves should confirm that nothing regressed.